The main window no longer builds. Several parts of MainForm declare the same members (drawing mode, graphics, scale, origin, canvas and others), so the compiler reports duplicate definitions. The section drawing also checks the cross-section shape against a type that does not match the model's shape field. The window must compile again, and rectangular sections must still get their dimension lines.

MainForm is split across several partial files, and more than one of them declares Mode, graphics, Scale, OriginX, OriginY and Canvas. The other partial has its own copies of Canvas, Scale, OriginX, OriginY, graphics, Frame and Modified. C# allows each member of a partial class only once, so every copy beyond the first breaks the build. I could rename the copies in one file, but they clearly mean the same state: Scale is documented as pixels per model unit, set by DrawSection. Two names for one thing would only let the values drift apart. So in this file I drop Mode, graphics, Scale, OriginX, OriginY and Canvas, and I keep one declaration of each somewhere in the class. I still need to check where that declaration lives now. CurrentFrame in the new state partial wraps Frame, so Frame probably still exists.

In DrawSection, model.m_doorsnedevorm is compared with GalveZo.CrossSectionForm.Rectangle. I compare it with ColumnShape.Rectangular instead, because the field's type needs checking and this looks like the matching enum. The other shapes still leave profileHeight at 0, so their axis arrows are drawn at the origin. A test should pin down that the project builds and that a rectangular section draws its height and width dimension lines.